When the display-count box (txtTedadCall) is left empty or holds non-digit text and the user saves an edit, the form hits an unhandled FormatException instead of saving or explaining. The wanted behaviour is a clear message asking for the display count as a number, with no database work attempted, so the form does not crash.

Right now the update path calls Convert.ToInt32(txtTedadCall.Text) while building cmd1's parameters, deep inside an open SqlConnection. The existing comment already admits that empty or non-digit text throws FormatException, and the catch around it only handles SqlException, so the exception escapes. MaxLength 2 caps the length but still lets through blanks or letters. Catching FormatException would work, but it would still open the connection first and bury input validation in error handling. I'd rather validate up front with int.TryParse, before the using block opens dbConn. On failure I show FrmMessage with the alarm picture and OK button, the same way other messages are presented, then return.

The parsed tedadView value then goes straight into the @txtTedadView parameter, and I'll reword the comment to say bad input is rejected before connecting. A test should check that empty text and text like "ab" show the message and leave the data unchanged, and that "0" and "99" still save.